On machines whose locale uses a decimal comma, such as German, building height conditions in scripted events misbehave. Event data writes bounds like "2.5" with a decimal point, and they get misread or fail to parse. Numbers in event data should be read the same way on every machine.

HeightBetweenOptimized parses its two string parameters with float.Parse and no format provider, so the current culture decides the result. Event data always writes numbers with a decimal point. Under de-DE, the point is the group separator, so "2.5" can come back as 25, or parsing throws. Either way, a building whose height really lies between the bounds is not found. The fix is to parse with CultureInfo.InvariantCulture. I am not switching to TryParse, because the comment says invalid text throws and I want to keep that. I will update the comment from "current culture" to "invariant culture". Both bounds stay exclusive.

The same bare float.Parse pattern appears in the other optimized event methods, for distance, mood and land checks, and probably also in the generic Convert.ChangeType path. Those need the same fix. A test should set CurrentCulture to de-DE and restore it afterwards. It should search buildings with HeightBetween using bounds of height ± 0.5 written with a point, through ObjectsFinder, and assert that the building is found.